The SQLite schema setup in ShopContext creates a command that is never disposed, so it may hold the connection or the shop.db file open longer than needed. The connection string is also duplicated. Please dispose the command properly and keep the connection string defined in one place.

Right now CreateDatabase deletes DatabaseFile, opens a SQLiteConnection inside a using block, and runs the schema through a SQLiteCommand created inline with new and never disposed. The connection is disposed at the end of the block, but the command object is left for the finalizer. With SQLite that can probably keep statement handles alive and delay the file being released, which matters if the database is deleted or recreated again soon after. Separately, the string "Data Source=" + DatabaseFile is written out both in the constructor's base call and in CreateDatabase, so the two could drift apart.

I'll add a private constant built from DatabaseFile and use it in both places; it stays a compile-time constant, so it still works in the base initializer. For the command, I'll stack a second using directly under the connection's using. That puts disposal order in the right sequence, command first and then connection. Creating the command before Open is fine because it only needs the connection reference. A test should recreate the database twice in a row and confirm both tables exist.